The main menu's Continue has two problems in the test harness. It always starts in lab_01, even when the save was made in a later scene, so a continued game lands in the wrong place. With no save file it throws an IOException and wrecks the running game. Continue should resume in the saved scene with the saved diary. With no save it should log a short message and leave the current game alone.

Right now the harness's Continue keeps Language and ShowLogo, runs Setup, sets PlayerPrefs Continue to 1 and always loads "lab_01". That is why the current test only goes through one exit and checks what is held. Any save made in a later scene comes back in the first lab. With no save file, the player's Start probably hits the missing file, and the test accepts an IOException in Host.errors. That is the wrong behaviour to pin down. The save already records the level (PlayerData.level), so I read it first. I check File.Exists on the savedata.sav path under MyDocuments/Invention. If it is missing, I log "No saved game to continue" and return before Setup, so nothing is torn down. If it exists, I parse the "level" element and load that build index instead of a fixed scene name.

The carry test goes through two exits, lab_02 and then lab_03. Since each exit saves, the last save probably records the scene that exit left, and Continue should land in lab_02. The test also records the diary's task codes in order before the second exit and checks they come back in that order. The no-save test picks items up first, then checks: the log message is present, the Player object is the same one, Held is still "Diary,Medkit", Continue stays 0, and Host.errors is empty. I also update the harness's doc comment for the continue token.